In track mode the challenger behaves wrongly. It always drives at full throttle, even when it is already far ahead of the player, where it should ease off. The first challenger is also not reliably placed ahead of the player at spawn. Rivals should pace against the player and first appear ahead of them.

In the challenger update, an earlier branch sets challengeNpcControlVector.y to 0.5 when the challenger has pulled far ahead. Right after that, an unconditional assignment sets y back to 1, so the easing never takes effect. The existing comment even says so. I will make the full-throttle assignment the else branch of that far-ahead check. Then 0.5 survives when the challenger is far ahead, 1 applies otherwise, and the braking further down still runs in both cases. I considered deleting the assignment altogether, but that would leave y at whatever the previous frame set when the challenger is not far ahead, so the explicit else is cleaner.

In the spawn routine, the first-time placement checks npcIndex == 0. That is probably not the index of the challenger being created, so the first challenger can miss the ahead-of-player placement. I will compare the routine's own index instead. Operator precedence stays as the comment describes, so the path still runs whenever targetNpcMaker is null. A track-mode test should assert that the first challenger spawns with a ZPosition greater than the player's and is the arrow's target.